When one of the History model objects is deserialized (for example, after being sent over a service boundary), the properties that have a value come back with their per-field "modified" flags set to true, as if a user had edited them. Code that looks at those flags to decide which columns to write then treats every populated field as changed, so an unchanged object can trigger needless or wrong updates. Deserializing should only restore state. Fields restored from the stream should not count as modified, while edits made after deserialization are still tracked as before.

Right now every tracked property setter in this model works the same way. If the new value differs from the backing field, it stores the value and sets the matching _Modify_ flag, such as _Modify_REGISTERCOMPACT_ID, _Modify_STARTDATE, _Modify_NATUREDAY, _Modify_SMOKERATIO or _Modify_PERCENTAGEOFCOMMISSION_ID. The serializer probably fills members through these setters. Because a fresh object starts with null or default fields, each non-default value in the stream counts as a change and raises its flag. The flags were only meant to record edits made by the caller.

The least invasive fix is a private _Deserializing field, plus [OnDeserializing] and [OnDeserialized] callbacks that set it true and then false. Each setter still assigns the value but raises its flag only when _Deserializing is false. I could instead clear all the flags in OnDeserialized. That would also wipe out any flags that truly came in from the stream, since the public Modify_ properties have setters and may be serialized too. Gating the setter leaves alone whatever the stream sets on those flags. The same pattern goes into the other Storage models in this change set, including SALEOFF, SALEOFFDETAIL and the shop-compact model, so all the models behave the same.

Edge cases. The PERCENTAGEOFCOMMISSION_ID setter clears _PERCENTAGEOFCOMMISSION_ID_Encrypt on every set. That has to stay outside the guard so the cached encrypted key is still dropped during deserialization. _Deserializing is a bool field, so it starts false on a newly constructed object, and normal use is unchanged. If it carries no [DataMember], it won't travel with the data. OnDeserializing runs before any member is set and OnDeserialized runs after the last one, so the window covers exactly the restore. Setters I don't touch here keep their current behaviour, and I should check the rest of the class for other flagged setters that also need the guard.

A test should serialize an object with the tracked fields populated, with their flags cleared beforehand, then deserialize it. It should check that the values round-trip and that every Modify_ flag is false. Then, after setting one property on the deserialized object, only that property's flag should be true. A second case should deserialize with a flag set to true in the payload and confirm it survives.